The report preview window's code is hard to follow. Its closing handler carries a name borrowed from another form, and the Shown handler uses a vague variable name and focuses the preview control twice, once through a redundant cast. I want it tidied so the intent is clear, with no change to how the preview window behaves.

The preview window is a Form built in code. Its FormClosing event is wired to a handler named fControle_FormClosing, even though it belongs to this dynamically created "tela" window. The handler's body is empty, so renaming it to match Tela_FormClosed, Tela_Shown and Tela_KeyDown is purely cosmetic. I only need to update the subscription and the method name together, and I'll probably search the rest of the file for other references to the old name.

In Tela_Shown, the control found as "pvRelatorio" is held in objAux. It is cast to Control when assigned to ActiveControl, which is unnecessary because Controls.Find already returns Control. It is then focused again after a cast to PreviewControl. That second Focus does nothing beyond the first, and the cast would give a null reference if the found control were not a PreviewControl. I'll name the variable pvRelatorio, keep the null guard, and set ActiveControl, BringToFront and a single Focus. A test should confirm that the preview still receives focus when the window is shown and that Escape still reaches Tela_KeyDown through KeyPreview.